In a radio-style toolbar group, if a scan clears the current item, clicking that item again does nothing. For example, the config bar's Scan item stops opening its discovery settings. One click on such an item should select and open it again.

Per the comment near the top of the selection handling, newId stays 0 or more every frame while a radio item is selected. The radio branch is therefore guarded by SelectedItem != m_CurrentlySelectedItem, so it does nothing for the item that is already current. The flaw is that being current and being selected are tracked separately. When something outside the toolbar, such as a scan from the main menu, clears the item's Selected flag, m_CurrentlySelectedItem still points at it. A later click on it matches the current item and is ignored, so nothing reopens.

I will also enter the branch when the clicked item is not Selected. I prefer this to resetting m_CurrentlySelectedItem wherever items get cleared, because those places are elsewhere and easy to miss. An item that is both current and selected still does nothing on every frame. In the case where the item was cleared, PreviouslySelectedItem will be the clicked item itself, so I need to check that deselecting the previous item does not undo the new selection. A test should run a scan, clear Scan through the main menu, and then assert that a single click shows the discovery timeout panel.